The ability code uses a bare -1 for two unrelated meanings. It marks a locked ability level, and it marks a button with unlimited uses. Anyone reading the abilities screen or an action button's description logic has to guess which meaning applies. I want each meaning to have its own name that the code uses everywhere, with no change in behaviour.

In AbilitiesScreen, the upgrade handling checks whether currentLevel equals -1 to decide that an ability is locked. In that case it asks for 1 point and calls saveGame.UnlockAction instead of upgrading. Every ActionButton subclass's GetDescription makes the same -1 check to fall back to descriptions[0]. Several buttons, such as Harrier, Monk, Guard and WarCry, also set maximumUses to -1, and the Conscription comment says that means unlimited. The two -1s mean different things and are not tied together. I am giving ActionButton two separate named constants, LEVEL_LOCKED and UNLIMITED_USES. A single shared "none" value would blur the distinction I'm trying to make visible.

Both constants have to stay -1, so saved levels and existing use-count checks behave exactly as before. In AbilitiesScreen I only replace the locked-level comparisons. The requiredPoints != -1 sentinel means something else and stays as it is. Other places probably still compare against a literal -1, for example the save-game unlock logic or the use-count checks, and those still need a look. A test should confirm that a locked ability still costs 1 point, still unlocks, and still shows the level-0 description.